The IRB report misbehaves in three ways. A protocol that has never been reported shows its last date as "None", and the report window does not treat that as "no date". The withdrawal section lists the wrong column. The emailed HTML report can be refused by mail servers. All three should produce a correct report.

When the report window initialises its dates, it only falls back to the far-past From date of 1/1/1900 when strFrom is empty. A protocol never reported passes the string "None", which is not empty, so the code goes on to use it as a date, and that is probably what breaks. I'll have "None" take the same path as an empty string rather than adding a separate parse attempt, since "None" is the only non-date value I expect. A test should open IRB-1's report, whose IRB date shows "None", and check for the "1/1/1900|to|today" row.

The withdrawal query selects Comment, but the reason text, such as "moved away", lives in Reason. I'll switch the column and the nearby note about GetString throwing on null, which now applies to Reason. The email body appends every "</TR>" with no line breaks, so a large table becomes one huge line, and SMTP servers refuse lines over 1000 characters. Ending each row with CRLF keeps the lines short without changing how the table renders.